When a date collides with a weekday rule, setting the special dates control's DayOfWeekConflictRule to AlwaysDate is meant to let the specific date win. Today, a weekday item already in the Precedence state wins anyway. For example, a selectable Sunday stays blocked by "Closed on Sundays". The date entry should win.

The lookup finds the day-of-week entry for the date with FindOne against fCleanedUpDaysOfWeekA. If that entry exists and its Selectable equals Precedence, the lookup returns it right away and never searches the date list. This happens whatever DayOfWeekConflictRule is set to, so AlwaysDate is silently overridden whenever the weekday item holds the Precedence state. The narrowest fix is to add a third condition to that early return, so it fires only when DayOfWeekConflictRule is not AlwaysDate. In the AlwaysDate case, control falls through to the date-list search. I would also reword the comment to say this.

The code after the early return probably already settles weekday-versus-date conflicts by the rule, but I still need to check that it picks the date entry when one matches. The test should post a Sunday, 3/10/2024, to Dtb2 where Sd1 uses AlwaysDate and a selectable date falls on that Sunday. It should assert that no "cannot be chosen" error appears.